In the power view, two things go wrong once the range is narrowed. First, the initial range stops one record short of the newest reading, so the whole data set is never actually selected. Second, after the range starts later than the first record, the Above and Below limit colours land on the wrong cells, because the colours follow the underlying table order and not the rows the grid is showing. The history view has the same two faults. Readings should be marked correctly whatever range is selected, and the default range should include the latest record.

Right now the setup sets GridPowerStart to 1 and GridPowerFinish to GridView1.RowCount - 1, and it pushes both into BarButtonItemA069 and A070. Start is 1-based, so a finish of RowCount - 1 leaves out the last Xposition. I'll set the finish to RowCount so the default range covers every row. The cell-style handler loops i over the grid's row handles but reads dt.Rows(i)(4). The comment above the loop admits this only works while the grid shows dt's rows in dt's order. A range that starts later than the first record (for example after GridChange narrows it) breaks that pairing, and the limit colours land on the wrong rows. The fix is to map each handle to its source row with GridView1.GetDataSourceRowIndex(i) before comparing against NotLogged, A072 and A073. I'll do that rather than reading e.CellValue or re-filtering dt, because it keeps the loop's structure and the NotLogged guard as they are.

The history form has the same two faults with GridHistoryFinish and the A076/A077 checks, so it needs the same changes. Tests should narrow the range to start at a later record. They should confirm the grid shows only the expected Xpositions, that the range still ends at the newest record, and that picking a limit colours exactly the rows that are visible. The power test assertions that rely on the old finish value probably need revisiting.